The test helper that watches for dialogs can only answer message boxes and folder pickers. It cannot drive the program's own forms, such as an options form, when they open. So tests cannot check flows where a user fills in one of these forms. Tests need to script what a user does in any given form type. The program's log should also be set up during tests, as it is in the real program.

Right now the `Alerts` helper runs a timer that scans open forms. It answers `FolderBrowserDialog` forms by taking paths from the `Folders` queue, and it answers `MessageBox` forms with the fixed `DialogResult`. Any other form is skipped, so a test hangs or never reaches the code behind an application form. I want a map from form type to an `Action<Form>` that a test fills in beforehand. When the timer finds a visible form of a mapped type, the action should run through `BeginInvoke`, so the clicks and edits happen on that form's own UI thread and not on the timer thread. I'll store the action in `objForm.Tag`, the same way the folder branch uses `Tag`, so the same form is probably not acted on twice while the action is still queued. I should check how the loop uses `Tag`, though, because this branch never clears it.

I'll also configure log4net once in a static constructor, the way `Program.Main` probably does, so that code under test writes its log beside the test executable. To go with this, `Find<T>` can also match a control by its `Text`, so an action can locate a button by its caption. The field `m_objOptionUsrCntrlDtls` now starts as a new instance, which probably avoids a null reference when the form runs headless. A test should show that a scripted action closes a form and that the flow then goes on.